The meter drawing code configures the gauge through named values such as BaseArcStart, BaseArcSweep, ScaleLinesInterColor and ScaleLinesInterWidth. The gauge class keeps these only as private m_* fields, with no public way to read or set them, so that code cannot configure the arc, scale lines, scale numbers, range or value. The gauge also caches its drawn bitmap. Any change to one of these values has to show up on the next draw, not leave a stale picture. Wanted: each of these gauge settings can be read and written by name, and every write makes the next draw reflect the new value.

The gauge class stores its drawing state in fields like m_Center, m_MinValue, m_MaxValue, m_value, m_BaseArcStart, m_BaseArcSweep and the m_ScaleLines* and m_ScaleNumbers* fields. The property region exposes Label, GlowEffect and ShowValueonMeter but nothing for these. The meter setup code assigns BaseArcStart from the start angle and BaseArcSweep from the wrapped end angle. It also sets ScaleLinesInterColor and ScaleLinesInterWidth, so it needs those names to exist. I am also aligning that code with the names BgColor, mfont and AutoSize, but those are adjustments on its side.

A plain auto-property is not enough, because the gauge renders into a cached bitmap that is rebuilt only when drawGaugeBackground is set. So each property wraps its m_* field and sets drawGaugeBackground = true in its setter. That keeps the fields the single source of truth for the existing drawing routines. I do not want to give the draw path a second copy of the state. I could compare old and new values and invalidate only on a real change. I keep the unconditional flag instead, since these values are set mostly during setup and the rule stays obvious.

MinValue and MaxValue are exposed as double while the fields are float. The setter narrows with a cast, so a read-back can differ slightly from the double that was set. Callers comparing against the exact input need to know this. Value uses float directly. It also marks the background for redraw, which means every value update rebuilds the cached bitmap. Whether the needle is drawn from the cache or separately still needs a look in the Draw path. Center takes a Point, and the colour and width setters take Color and int, matching the fields.

The remaining callers of the old names still need checking, in other meter types and in serialization. A test should set each property and confirm the getter returns the value, allowing for float rounding on MinValue and MaxValue. It should confirm drawGaugeBackground is true after each set. It should also check that a draw after changing, say, BaseArcSweep or ScaleLinesMajorStepValue yields a different bitmap from the cached one.